The incident list view sometimes shows the same incident twice. When an incident's rows from the inner query disagree on the parent flag, each flag value becomes its own row, each carrying only part of the counts. Each incident should appear once, with totals covering all its linked children.

The select groups the unioned rows in x by GroupID and the incident columns, and IsParentIncident is one of the grouping keys. The comment says the counts should include every linked child. So when rows under one GroupID carry different IsParentIncident values, probably parent rows alongside child rows folded into the parent's group, the grouping splits them. The result is one output row per distinct flag, and the Total, Responder and Card counts are split across those rows.

I take IsParentIncident out of the group by and select MAX(IsParentIncident) aliased back to the same name. The outer select still sees that column, and the group collapses to a single row that is flagged as a parent if any of its rows is. This assumes the column is a bit or integer that MAX accepts, which I still need to check in the inner query. A test should use a parent with children and assert there is one row per IncidentID, with the full Total and IsParentIncident set.